Clearing the JTL results in the PCIe sequence does not empty the jitter tolerance results held in the SetSQA JtlTable parameter. Stale results stay behind after a clear. Clearing should reset every result in that table, as long as a "Meas_JTL" measure state of the expected type exists.

Today ClearJTL looks up the "Meas_JTL" measure state with Meas.Get and casts it to ElleVan.Measure.JTL.StateMeasure. If the cast gives null, it returns early. Otherwise it calls st.ClearJTL() on that state. The results that matter are probably kept in the JtlTable parameter of the SetSQA model, which is an ElleVan.Model.Param.Param_JtlTable. Clearing through the measure state does not reset them, and it may rely on a method the library no longer offers in that form. So I call ClearResultAll() on the table fetched through Models.GetParamList("SetSQA", "JtlTable").

I keep the early return on a null cast. The clear still only happens when a JTL measure state of the right type is there, and I rewrite the doc comment to say so. The direct cast to Param_JtlTable throws if that parameter is missing or of another type. I think that is acceptable, because SetSQA is expected to define it, but it needs a check. A test should fill the table, call ClearJTL, and assert that every result is empty. A second test should confirm nothing changes when the state does not cast.